Each of the POS UI test classes carries its own private helpers for driving screens: finding a control by name, raising a click on picture-box buttons, approving the admin-check dialog, typing payment amounts into the tender grid, and answering modal windows. The copies differ slightly, and the tender test types its payments inline while the invoice tests do the same thing separately. I want one shared set of these helpers that every test class uses. New tests should be cheaper to write, and a fix to how screens are driven should land in one place instead of several.

Today the tender tests drive the screens through a `Find` lookup on forms and `Frm.ITE`. They click picture boxes and tiles with `Click`. A private `Approve(Dlg, Ok)` fills in T_USER, T_PWD and T_REASON as ADMIN/admin/"Asked", then clicks B_OK or B_CANCEL. In the two-currency test the payment is typed out by hand: for each of "CASH-USD 5" and "CASH-KHR 20000", it finds the grid row whose var_id matches, puts the current cell on "Amount", begins an edit, sets the editing control's text, ends the edit, and finally calls `PerformClick` on B_OK. The invoice tests have their own `Ctl`, `Menu` and `Answering` helpers. The shift tests have their own `Click`, a `Ticking` timer and `CloseMessageBoxes`. That is the same job written three ways.

The cause is that these helpers grew per class. I am moving them into one public module that every class can call: `Ctl` for lookup, `Menu`, `Click`, `Answer` for the modal-answering timer, `Approve` and `Tender`. In the tender tests that means every `Find` becomes `Ctl` and the private `Approve` goes away. The inline payment loop collapses into `Tender(Dlg, "CASH-USD", "5", "CASH-KHR", "20000")`, which takes method/amount pairs in the same order as before. The shared `Ctl` searches child controls first. If nothing matches, it falls back to a property or field of that name through reflection, so menu items are reached the same way. It should still find DGV, B_OK, B_TENDER and TBL on these dialogs, since they are controls.

I make the shared `Approve` a function that returns True, with `Ok` optional and defaulting to True. The reprint test can then write `If Dlg.Name = "POS_CHECK_ADMIN" Then Return Approve(Dlg)` in one statement. The void test still calls it as `Approve(Dlg, Approvals = 2)` followed by `Return True`: the first approval is cancelled and the second is approved. VB allows a function to be called as a statement, so that line keeps its meaning. I keep the approval credentials and reason text the same so behaviour does not shift.

One alternative is to keep `Find` in this class and only share the tender typing. That would leave two lookup functions with different fallbacks living side by side, which is what I am trying to end. Another is to give `Tender` a dictionary argument. The ParamArray of pairs reads closer to how the old loop's strings were written. Inside `Tender` I copy the method name into a local before the lambda that matches `var_id`. That avoids capturing a loop variable, which would be easy to get wrong. An odd number of arguments would fail on the last pair; tests should always pass pairs. The ending of `Tender` (end edit, then OK) needs to match what the old loop did with B_OK, and I will check that when I finish it.

The other classes move over at the same time. The invoice tests drop their private `Ctl`, `Menu` and `Answering` and the `Messages` field, and call `Menu(Frm, "M_NEW")` directly. The shift tests drop `Ticking` and `CloseMessageBoxes` and use `Answer` with a Cancel reply for the second shift-open attempt. The `System.Reflection` imports those classes no longer need can go. `IsMessageBox` stays in this class for now.

For tests, the existing ones are the pin. The two-currency sale must still produce the change rows and reach `POS_TENDER_RES`. The reprint must still yield exactly one preview. After the first refused approval, the void must leave A-V9's status "Open". If all three pass with the shared helpers, the refactor has kept behaviour.